The file writer keeps a second per-channel buffer that copies each event's T0 value, but nothing ever reads it. It doubles allocation and adds work on every event for no benefit. Drop this redundant bookkeeping so the writer buffers each event exactly once.

Right now LINTagV1FileWriter allocates two lists of 16 arrays each, sized by tagBufferSize. One is tagBuffer, which holds the RawEvent structs. The other is tagT0Buffer, which holds ulongs. In the hot loop every event is stored in tagBuffer[ch] and its T0 is also copied into tagT0Buffer[ch] at the same tagCounters index. The T0 is already a field of the stored RawEvent, so the second array adds nothing. Within this file nothing reads tagT0Buffer. The flush path seems to work from tagBuffer and tagCounters. I should confirm that in the flush and dispose code, but since nothing outside the class can reach a private field, deleting it is enough.

I'm removing the field, its per-channel allocation in the constructor, and the per-event assignment. I'm not changing how events are buffered. tagCounters still advances once per event, and the full-buffer flush check is untouched. A test should write a known event stream across several channels, including enough events to trigger a mid-stream flush. It should then check that the output file is byte-identical to what the writer produced before this cleanup.